When a company or user search in the update screens matches nothing, the results grid is wiped, so the user loses the rows from their last successful search. A search with no matches should leave the previous results in the grid.

Right now both search handlers open the reader and call Rows.Clear on the grid (comp_gridViewSearch and user_searchDataGridView) before checking HasRows. A search that returns nothing therefore blanks the grid. The fix is to clear only inside the HasRows branch. A successful search still replaces the old rows, and an empty one leaves them alone. I could instead clear and then re-run the previous query. Moving the clear is simpler and touches nothing else in the read loop. If the first search of a session finds nothing, the grid just keeps whatever it already held, which is probably nothing.

The update tests in this file go further than the update itself. After an update, they type "9" into comp_nametoTextDel or text_userRemoval, click the search button, and assert that the grid is empty. That expectation no longer holds, so those trailing steps come out. The update assertions stay as they are: the "Updated!" message and the concat_ws checks on the company and user rows. A dedicated test is still worth adding. It would run a search that matches, then one that matches nothing, and check that the earlier rows remain.